The application stores connection settings (data source, remote data source, catalog, user ID, password, server path and server credentials) encrypted in My.Settings. The login form and the main form do not use the same key string for Encrypt and Decrypt. Values saved by one are read back wrongly by the other. Startup's fallback to the remote or local server and the public-IP refresh then work with broken values. Every place that encrypts or decrypts these settings should use one key, so that anything saved in one form reads back correctly in the other.

In FrmLogin, the load code reads RemoteDataSource from the settings table. If it is not DBNull and not empty, it compares it with Decrypt(My.Settings.RemoteDataSource, "SETTINGS_ENCRYPTION_KEY"), and when they differ it re-encrypts and saves. Both server-switch branches further down write DataSource, InitialCatalog, UserID, Password, RemoteDataSource, ServerUserName, DatabasePath and ServerPassword with that same literal, then set local to False and save. On its own the form is consistent.

The trouble is the other readers. frmMain's connection fallback decrypts RemoteDataSource and DataSource with "<ENCRYPTION_KEY>", and its own save block writes with that string too. A comment there states that every value is stored encrypted with the same key, which does not hold today. The public-IP refresh in frmMain uses a third spelling, "ENCRYPTION-KEY-PLACEHOLDER". So a RemoteDataSource written by FrmLogin is decrypted in frmMain with a different key, and the fallback connects to whatever that yields. The refresh also takes the text before the first comma with Strings.Left and InStr. If the decrypted text has no comma, that call can probably throw.

The fix is to pick one key string and use it everywhere these settings pass through Encrypt or Decrypt. I am using "ENCRYPTION_KEY_PLACEHOLDER", and the frmMain call sites move to the same literal. A shared constant in a module would stop this drift from coming back, and the repetition suggests one. But the existing code passes literals at every call site, and a constant means touching every file that uses these settings. For now I align the literals and keep this change to the mismatch.

Settings already saved on installed machines are still under the old strings. After the change, the first Decrypt with the new key will not give the original text. How Decrypt behaves on a wrong key still needs a look: it may throw, or it may return garbage. FrmLogin's load check recovers partly on its own. If the decrypted value differs from the table's non-empty RemoteDataSource, it re-encrypts under the new key and saves. The other fields are only rewritten when a server-switch branch runs, or frmMain's save block or its public-IP refresh. Until then DataSource, credentials and paths written earlier stay under the old key. Whether that needs a one-time migration or a prompt is worth deciding, but it is not part of this change.

Any other file that calls Encrypt or Decrypt on these My.Settings entries has to be searched for and moved to the same literal. Otherwise the mismatch moves rather than disappears. The key passed for tblCredentials and for user passwords is a separate value and must not be touched.

A test should pin the round trip across forms. Settings written through FrmLogin's server-switch path should decrypt to the same DataSource and RemoteDataSource with the key frmMain uses. Values saved by frmMain should pass FrmLogin's load comparison without a needless re-save. The refresh should be able to split the decrypted RemoteDataSource at its comma. A check that no call site still uses one of the old key strings would also catch a missed file.